The unit-conversion and power helpers in Module1 are hard to read. `dbUnits` declares a row of local string variables with meaningless numbered names (`str40`, `str43` and so on), each holding a unit suffix such as "cm" or "pt". A reader has to look each one up to see which unit a branch handles. `CPowSimple` uses `num1`, `num2` and `num3` for the exponent, the running product and the result. These helpers should read plainly at a glance, and their behaviour must stay exactly the same for every input.

`dbUnits` turns a measurement string into a double. It returns 0 for null. If the value contains a space, it keeps only the first space-separated token. It then checks the suffixes in a fixed order: cm, mm, in, pt, pc, px, em, % and finally f. Each branch splits the value and parses the first piece with the invariant culture, and the unit branches scale it by `docxInfo.pageDPI`, over a per-unit divisor except for "in". The catch is that every suffix lives in its own local variable, declared and assigned on separate lines before any logic. These have numbered names (`str`, `str40` through `str48`), and the numbers follow no pattern. So `value.Contains(str45)` says nothing until you scroll up and find that `str45` is "in". The one-use `sepVal2` for the space has the same problem.

I will put the literals directly at their point of use: `value.Contains("cm")`, `"cm".ToCharArray()` and so on. A named constant per unit, or a lookup table of suffix and factor, would also work, and the repetition half-suggests a table. But a table would change the control flow, and the check order matters here. "in" is tested before "pt", "pc" and "px". A value carrying one suffix can also contain another unit's letters, as in "pt" and "px", so any reordering could change results. Inline literals keep each branch self-describing and leave the order as it is.

The behaviour has to be preserved exactly, oddities included. `Split` is given `ToCharArray()` of the suffix, so it splits on each character rather than on the substring. That stays as it is, because `"cm".ToCharArray()` gives the same characters `str43` did. The "f" branch and the fall-through both call `SplitStringBySplitterDeleteEmptyEntries` with "f", and both keep doing so. The null check and the space handling are unchanged in effect. I am not touching the divisors in this pass. This is a readability change only, and any question about a conversion factor belongs in its own change.

`CPowSimple` computes `_X` to an integer power by binary exponentiation. It takes the absolute value of `_Y` as an unsigned exponent. For each set low bit it multiplies the accumulator by `_X`, shifts the exponent right, stops at zero and otherwise squares `_X`. A negative `_Y` returns the reciprocal of the product. I will rename `num1` to `exponent`, `num2` to `power` and `num3` to `result`. The loop, the cast `(uint)-_Y` and the final branch stay the same. `_Y` of zero still leaves `power` at 1 on the first pass and breaks straight away.

Nothing else needs to change for this. Both methods keep their signatures and are `internal static`, so no caller can tell the difference. The same kind of renaming of opaque locals is probably worth doing in neighbouring helpers, such as the cnf-style bit parsing, paragraph border rectangles and line-spacing height. That work is independent and does not depend on this file.

A test should pin down `dbUnits` across every branch. It should cover null giving 0, "2.54cm", "25.4mm", "1in", "72pt", "6pc", "96px", an "em" value, a percentage, an "f"-suffixed number and a bare number. It should also check a value with trailing space-separated text, where only the first token counts. Each expected result should be computed from the same `pageDPI`. For `CPowSimple` it should cover positive, zero and negative exponents, including an odd and an even exponent. Those cases exercise both the multiply and the square steps.